Two things go wrong on the way through the game. When several unlocks become due at once, for example after loading up on tools, they fire while a help panel is still open. Their own explanations can then be lost, so the player gets new areas without the help text that should come with each one. Separately, the Rewards list scrolls a fixed distance whatever its length. It can run past its last row, and the final reward reads "Earn" followed by a negative number. Each unlock should arrive with its help in turn. The Rewards list should stop on its last row and show the real count.

Today the unlock checks in the main update path run whenever their resource conditions hold. Credits open when a toaster or a light is owned, and A. Credits open when both are. The area ladder runs from `areaunlocked` 0 up to 4, through the bigmama, the mplant and probe, the advstation, and the negotiator, borad, basa and deeplens. Nothing in those conditions looks at whether a help panel is already on screen. If a player owns everything at once, several of these can fire back to back while a help is up. Probably only the topmost help survives, and the others are never recorded in `helpdisplayed`.

The smallest fix is to add `!this.tutorialcon.isvisible` to each of those entry conditions. I prefer that to building a queue of pending helps. The checks are re-evaluated as play goes on, so a blocked unlock simply happens the next time the condition is checked with no help open. Because the guard sits on the outer condition, the unlock flag, the button reveal and the help are all deferred together. That also covers the credits grant, which I keep tied to its unlock. For the area ladder, putting the guard on the `areaunlocked == n` test means I never advance a step while a help is still open.

The Rewards scroll in `menulayer` 2 allows 14 steps no matter how many rewards exist. Each step moves `rewardcon` by 195, rows are 75 apart, and 5 rows are visible. The limit should instead be reached once the scrolled distance, `scrolllevel * 195`, covers `(allreward.Count - 5) * 75`. The same test also decides whether the scroll-down button stays on. A fixed constant would just break again the next time rewards are added. There are a few edge cases. With 5 or fewer rewards the bound is zero or negative, so there is no scrolling at all. The step is not a multiple of the row height, so the last step can overshoot by less than one step. That is still less than the five visible rows, so the last row stays on screen. I still need to look at the scroll-up path and the wheel handling to make sure they share this bound and don't keep their own 14.

The final reward stores a negative `reqcount` only as a marker. The description getter for required resources prints it raw, which gives "Earn -1000 …". The getter should print the absolute value, and I'll add a note that the sign is only a marker.

For tests, I want one that gives the player every unlock tool at once and marks the reward and bonus-level helps as seen. It then advances one purchase at a time and checks that the newest help in `helpdisplayed` is 1, 5, 6, 7, 8, 9, 11 in order, ending with `areaunlocked` at 4. A second test opens Rewards, wheels down well past the end, and asserts that the last row, `buyname24`, lies between the bars at 191 and -310. It also asserts that "Earn 1000 Fleet Carrier" is shown.